When something throws while the data collection manager holds one of its named mutexes, the mutex is never released. After that, later start or stop requests fail to get the collect mutex, and data store readers wait on the query mutex and time out. A PCM collector callback that throws is one way to hit this. Separately, the first-run carbon marker file is created and its handle left open. Every path should release its mutex even on failure, so a single bad callback or query cannot block collection or reads. The marker file should not stay open.

The start path waits on mutexCollect and returns 0 if it cannot get it. Once it holds the mutex it logs, calls StartCollectors, and then either sets up the pipe server and battery event handlers or calls ExecuteECStop. Only after all of that does it call ReleaseMutex. The stop path works the same way around ExecuteECStop. Nothing in either path guards against an exception, so any throw from StartCollectors, createPipeServerForDataQuery, ConnectEventHandlersforBatteryEvent or ExecuteECStop skips the release. The stop method's outer catch logs the exception and moves on, and the start method probably does the same. The thread keeps running, so the mutex is not abandoned. Every later waiter then times out.

In those two methods I'll put everything after a successful wait inside try/finally, and release in the finally. I could release in the outer catch instead, but that catch also runs for exceptions thrown before or during the wait, when the mutex isn't held, and releasing there would throw. A finally scoped to exactly the region after acquisition avoids that. In the start method I have to declare ret before the try so it stays in scope afterwards. The ReleaseMutexDone log stays after the block, so it only appears when nothing threw. In the stop method, return ret can move inside the try, because the finally runs before the method actually returns.

The BIOS query handler near the end of the file has the same leak. Its catch logs BIOSQueryOverallException but never releases myMutex. A finally isn't a good fit there, because the normal path already releases the mutex inside the try, and a second release would throw. So I'll release in the catch. That is only correct if every exception that can reach the catch happens after the wait succeeds and before the normal release. I still need to check the body for any statement that could throw after the normal release, or before the wait succeeds. If one exists, this would turn a logged error into a second exception thrown from inside the catch. The new test suggests this handler guards the data store query mutex that the PCM callback runs under, but I'll confirm that.

The marker file is a smaller issue. File.Create returns an open FileStream, and the current comment openly says the handle is left unclosed. That keeps the marker file open until finalization. Disposing the stream right away costs nothing, because the file is only there to record that the carbon check ran. I'll fix the comment so it no longer describes the leak.

Other things to look at: any other waits on mutexCollect or myMutex elsewhere in the file that have the same unguarded shape. Also, whether any caller relies on exceptions escaping from the start or stop paths. With try/finally they still propagate the same way, only with the mutex released first.

The test should reproduce the real failure. It registers a PCM callback that signals and then throws, starts collecting, and waits for the callback to run. Then it opens the IxvevoTelemetryDataStoreQuery mutex and expects WaitOne to succeed within a few seconds. Finally it checks that StopCollecting still returns true, which shows the collect mutex is also free and stop works after a callback failure.